In the defense deploy window, slot icons break for two kinds of slot. An empty slot with id 0 gets an icon lookup anyway. A placed trap stores its row id (class × 100 + level), so its trap lookup fails. Empty slots should show no icon, and placed traps should show their thumbnail.

BuildIcon takes a UGCBuildingBase and always fetches the player's own BoUGCItem. In the trap branch it calls GetTrapById(_base.id) and then reads GetRefData().ThumbnailIcon straight off the result. Two inputs break this. The first is an empty slot with id 0, which still goes through the lookup. The second is a placed trap whose id is the row id, class × 100 + level, for example 101 for trap 1. GetTrapById expects the class id, so it probably returns null and the next call throws. Which branch id 0 would reach depends on the branch condition, which I still need to check.

My fix is to return early when id is 0, and in the trap branch to turn any id of 100 or more into its class with integer division by 100. Ids under 100 pass through unchanged, because they are already class ids. I'm keeping this local and not changing how ids are stored, since other code probably relies on the row id. Tests should cover: id 0 gives no icon and no exception; 101 resolves to trap 1; a plain class id still works. I should also check whether other GetTrapById callers get row ids too.